In the hero card code, the local that holds the slot kind is named `st`. The name tells a reader nothing, and it sits right next to the `SlotType` property it feeds, so the branches that check for empty, buy, or occupied slots are hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

In `HeroCard`, the slot setup computes a temporary `st`. It is 0 by default, 1 when `Index + 1 <= Player.Instance.TeamSlots` (an empty hero slot), and 2 when `Index + 1 == slotcount` (the buy slot). The value is assigned to the `SlotType` property, and the later branches that configure labels and materials then test `st` against 0, 1 and 2. The cryptic name is the only problem. I'm renaming it to `slotType`, which makes clear it mirrors `SlotType` and differs only in case. I considered dropping the local and reading the property directly. I'm keeping the local instead, because it avoids going back through the property's getter, and that getter's behaviour still needs a look.

Every occurrence has to change: the declaration, both assignments, the assignment to `SlotType`, and the three comparisons. If one is missed, it won't compile. It's a pure rename, so no test changes. The existing behaviour of showing the empty, buy, or filled card should simply stay as it is. The same tidy-up applies to similar unclear locals in the related hero UI classes.